The catwalk rank list decoder reads the group leader's id and the leader's sex but then throws both values away. The leaderboard UI needs them, for example to look up the leader or to show a gender-appropriate icon. The rank group info should expose both values.

Right now the rank group decode reads a uint after m_strGroupName and a byte after m_strLeaderName, then discards both. It does this only to keep the buffer aligned for m_nMemberCount, m_nBadgeID and the rest. The data already comes over the wire, so nothing about the read order needs to change. I only need to store these two values in public fields that sit next to the existing ones: m_nLeaderID as a uint and m_isLeaderBoy as a bool. The same pattern fills in other skipped reads in nearby messages, such as m_nCurPage in the rank list result and m_nTimes in the fight score notify.

For the sex byte, the existing comment says only the value 1 marks the leader as a boy. So I compare the byte with 1 rather than using a nonzero check. A value of 2 or any other non-1 byte has to come out as false. That matches the TShow record group, which handles its player flags the same way.

A test should decode a crafted buffer and check two things. First, the leader id and the boy flag come out correct for bytes 0, 1 and 2. Second, every field after them is still read at the right offset.